The plugin query hook is one catch-all callback. A plugin gets the same call whether it is asked for project criteria data or supplier criteria data, so it has to guess which one it is handling. Plugins need a separate, clearly named entry point for each request. The developer context-menu request should also go through the shared way of raising that request, not a per-form method.

Today `_PluginQuery` is called as a delegate, `_PluginQuery(e)`, in two places. One fills the criteria views and the other fills `e.SupplierCriteria`. Any handler attached there receives both kinds of request through one signature, so it probably has to check the argument type to know what to fill. I plan to change `_PluginQuery` to a plugin object with one method per request, `OnGetCriteriaProjectData` and `OnGetSupplierCriteriaProjectData`. Then a plugin implements exactly the cases it supports. Keeping the single delegate and branching on the argument type inside it would leave that dispatch scattered across every plugin. The null checks stay, and so do the casts that read the views back afterwards. A handler that stores non-`DataView` objects still breaks those casts, as the existing comment warns.

The declaration of `_PluginQuery` and the plugin implementations elsewhere need updating too. In the menu code, `OnRequestDevMenu(arg)` becomes `RaiseRequestDevMenu(this, arg)`. That shared raiser probably lives in the helper namespace and must exist and be reachable without the `Win.Helper.` qualifier. Tests should check three things: each load path calls only its matching plugin method, a null plugin is skipped, and the menu request is raised with this form as sender and the control's current menu when it is a TSContextMenuStrip, or null otherwise.